The game should leave phone reminders when the player steps away. Two of these depend on teachers: one for when a teacher's level-up cooldown finishes, and one for when every running preparation is done. Today a teacher's saved state holds only its ID, unlock flag and level. It does not record when a cooldown ends or when a preparation started and how long it lasts. So the game cannot work out when either reminder should fire.

Right now each teacher state keeps only `ID`, `IsUnlock` and `Level`, so there is no timing data to schedule from. I'll add Unix-second stamps to the state: when the level-up cooldown ends, when the preparation started, and how long the preparation runs. These are plain ints, so they compare directly against `TimeHelp.NowTimeStampTicks` and other code probably reads them the same way. On the controller I'll add three queries. The first returns the shortest cooldown still running, as seconds left. The second returns the ID of the running preparation that ends last. The third returns a preparation's elapsed and total seconds, so the scheduler can use total minus elapsed as the delay. Returning an ID and then asking for elapsed/total is a little roundabout next to returning a delay outright. It does keep the elapsed/total figure usable elsewhere.

Both checks use strict greater-than against now, so expired cooldowns and finished preparations drop out. With no teachers, or none running, the queries return false and a zero delay or null ID, which the caller must respect. `GetPrepareTime` relies on `FindState` finding the ID. Its behaviour on an unknown ID still needs a look, but the caller only passes IDs returned by the second query. This needs `System.Linq`. The notification scheduler and save loading change elsewhere. A test should save two teachers with different cooldown ends and preparation windows. It should then check that the cooldown reminder uses the nearer cooldown and the preparation reminder uses the later-ending preparation. A save with no teachers should send neither.